The ShortStack timer and schedule resources should state explicitly that they are counted in statistics. Their attribute usage should fit how the statistics attribute is now declared, so the project builds and both resource types still appear in statistics.

ShortStackTimerResource carries IncludeInStatistics with no argument. The attribute probably now takes a Boolean, so the bare form either no longer compiles or no longer says clearly what is meant. Passing True keeps the existing intent: timers are counted in statistics. I could add a parameterless constructor back to the attribute instead. I prefer the explicit value, because each resource then states its choice where it is declared. I leave the Serializable, Description, DefaultResourceMode and ResourceConfigurationInfo attributes alone.

The schedule resource uses the same bare form and needs the same fix. The same build effort touches other places too. The schedule's Format, GetNetworkVariables and SetType need Implements clauses for INetworkVariableChangeableType. Several view models need PropertyChangedEventArgs qualified as ComponentModel.PropertyChangedEventArgs, probably because the bare name is now ambiguous. Any other resource still using the bare attribute needs a look. A test should read the attribute from ShortStackTimerResource by reflection and check that its value is True.